The message dispatcher's per-frame time budget doesn't work. Within a frame it either drains the whole queue or stops after one message, so maxLatency caps nothing. Separately, a message addressed to a GameObject that no longer exists throws instead of being dropped. Both should be fixed.

Update records Time.time as the start and keeps calling queue.dispatch() while Time.time - start < maxLatency. Time.time is frame time. It stays the same for the whole frame, so the difference is always zero. Unless maxLatency is zero or less, the loop never stops because of the budget. Otherwise it only stops when dispatch() returns false. The fix is to measure real elapsed time with Time.realtimeSinceStartup, which moves forward during the frame. I'm keeping the do/while shape, so at least one message is still dispatched per frame even when maxLatency is tiny or zero. One edge case: the check happens after each message, so one slow handler can still push past the budget. That is acceptable.

In dispatch(), GameObject.Find returns null when the target is gone or inactive, and go.SendMessage then throws a NullReferenceException. I'll guard that call and still return true, so the message is consumed and the queue keeps moving rather than jamming on it. A test should enqueue a message for a missing object and check that no exception is thrown and later messages are still delivered. A second test should use handlers that each cost a known amount of time and check that one Update stops once maxLatency is exceeded.